When a WMPS operation sends a PowerShell feedback whose type the spool monitor does not handle, all feedback processing for that operation stops. Queue-creation warnings are one case of this. Every later feedback stays queued and never gets logged. Warnings should be logged the same way as queue-creation errors. A feedback that fails to process should be recorded and skipped so the rest of the operation's feedback still comes through.

Right now HandlePSFeedback switches on FeedbackType. CreateQueueError gets written to the operation log through WmpsOperationService.WriteLogAsync, and any type not listed falls to the default branch, which throws NotImplementedException. In HandleCurrentFeedbackIfPossible the awaited CurrentTask faults, so CurrentFeedbackIndex++ is never reached. The existing comment says as much: later feedbacks stay queued. That makes one unknown or failing message a permanent stall, because the draining logic only moves forward one consecutive index at a time. CreateQueueWarning has no case of its own, so it lands in the default throw. That is probably the most common way this happens today.

I'll do two things. First, CreateQueueWarning falls through to the same logging as CreateQueueError, since the message carries its own MessageType. Second, I'll wrap the await of the feedback task in a try/catch that logs through Sioux.Error with the index and operation id, resets CurrentTask to a completed task so the next await doesn't rethrow, and then lets the index advance. I'm keeping the throw in the default branch instead of quietly ignoring unknown types, so new types still show up in the error log. The default-branch comment needs updating to match. Tests should check that a warning gets logged, and that after an unknown type at index 1 the queued index 2 is still handled and the index moves past both.